When a measurement that is already on an invoice gets a status the invoice no longer accepts (for example Disputed on the measurement screen), invoicing the measurements again still keeps it on that invoice. It should be released and left off. When its status goes back to one that is invoiced, the next invoice should pick it up.

Before invoicing the measurement quantities, the handler releases this invoice's hold on measurements, setting OutgoingInvoiceId to null. It only does this for measurements dated after the cut-off `until`. A measurement the invoice already holds keeps its link even when its MeasurementStatus has since left `statuses`. So a measurement later marked Disputed stays attached. It probably also keeps being counted, since the later step takes measurements "this invoice's" by ownership. I'll widen that release condition so it fires when the date is past `until` or the status is not in `statuses`. Then those measurements are freed by the same update that already handles the cut-off, with no second pass.

Once freed, the measurement has no OutgoingInvoiceId, so it counts as "released" again. When its status is back in `statuses`, the next invoice's run should collect it through the existing pickup of released measurements up to the cut-off. That behaviour still needs checking. A test should measure 6 and 4 on a post priced at 200, which gives 2,000. Setting the 4 to Disputed and invoicing again should leave 1,200. Setting it back and invoicing a second time should bill 800.